When the filter sends a user to the RequestCookie page, it passes the original query string along, but that string is not encoded. Any "&" or "=" in it breaks into separate parameters and the query comes back mangled. Separately, two users signing in to the same PIN terminal at the same moment can both get through, when only one session should be allowed. Both should behave reliably.

At the moment the redirect to ~/RequestCookie/Index builds its URL by putting the raw query (the request's Url.Query with the leading '?' trimmed) straight into the query parameter. Because it is not escaped, its own '&' and '=' end up as top-level parameters of the redirect URL, and the receiving action only ever sees a fragment of it. I will wrap it in Uri.EscapeDataString. returnUrl and method are interpolated the same way. I am leaving them as they are because the problem I'm fixing is the query. Whether they need the same treatment still needs a look.

For PIN terminals without AllowLoginFromMobile, the code reads AuthUserDict with TryGetValue, checks the stored login time against userSessionLogoutInterval, and then writes the new entry. That check-then-write is not atomic. Two concurrent requests can both find the slot free and both write. I will lock on AuthUserDict around the whole read, compare and write sequence, so the check and the update run as one step. A ConcurrentDictionary alone would make single operations safe but would not cover the compound decision. Other places that touch AuthUserDict probably need the same lock, and I will check them. Tests should cover a query containing '&' surviving the redirect and two parallel logins on one PIN terminal where only one succeeds.